When a Second Life agent starts, it joins the institution right after asking the bot server to connect. It does not wait for its avatar to actually log in. A failed login still counts as a started agent. The agent should join only once its avatar has logged in, and report failure otherwise.

Right now Start calls Controller.Connect() and then returns base.Start(...) straight away. Connect only sends the request, and the bot server reports the login result later through status messages. So the agent enters the scene before the avatar exists, and a "LoginFailed" never stops it. I want Start to subscribe to Controller.StatusChanged first, call Connect only if IsConnected is false, and then block until a status of "LoginFinished" or "LoginFailed" arrives. A BlockingCollection hands the event thread's strings to this thread without me writing my own signalling code. Subscribing before connecting makes sure a fast reply can't be missed. Afterwards I unsubscribe, and I call base.Start only on success.

The wait has no timeout, so a bot server that never answers will hang Start. I should at least note that. Agents now block while they join, probably each on its own thread, which is why AddAgent needs locking elsewhere. A test should show that a failed login returns false without calling base.Start, that an avatar already connected skips Connect, and that unrelated statuses are ignored.